In the mediators' handleNotification methods, the local variable holding the cast view has inconsistent or unhelpful names. In MainMiniGameMediator it is called `MinigameView`, which uses PascalCase like a type and nearly matches the `MiniGameView` class name. TamQuocMediator uses a bare `s`. Readers should be able to tell locals from types at a glance. The local names should follow the usual camelCase convention, and runtime behaviour must stay exactly the same.

Right now `handleNotification` casts `_viewComponent` to `MiniGameView` with `as` and stores it in a local called `MinigameView`. It skips the switch when that is null. Otherwise it dispatches `notification.notifyId` to `ShowTimeTaiXiu`, `ShowMiniGame`, `ShowFreeVongQuay` or `ShowTimeFreeVongQuay`, casting the body to string or bool. Some cases instead go to `MainMiniGameManager.Instance.CreateMiniGameRoom` with an int. Nothing is broken. The problem is that a PascalCase local that differs from its own type name only in the casing of one letter is easy to misread as a static call on the type. I'll rename it to `miniGameView`, which mirrors the type name in camelCase.

This is a pure rename. The cast, the null guard, every case label, the body casts and the manager calls stay as they are. The same cleanup applies to `TamQuocMediator`, where `s` becomes `view`, and probably to other mediators that follow this pattern; those still need a look. Because the identifier is only local, no callers are affected. No new test is needed beyond checking that it compiles and that the existing notification dispatch behaves the same. In particular, a notification sent while the component isn't a `MiniGameView` should still be ignored.